The marker-building routine `MarkersOldSQL` is hard to read because its names say nothing. The photos result set is held in `table1`, and the loop runs on `x` and `y`. The comment above the loop also has to explain what `y` means. Anyone reading the code has to trace each name back to work out what it refers to. The names should say what they hold: the photos table, the row count and the current row. The generated marker text, including each marker's `id`, must stay exactly as it is now. This is one part of a wider readability cleanup.

Right now `MarkersOldSQL` loads a `DataTable` named `table1` with a query against Photos. The query filters on company, `IsDeleted = 0`, `IsActive = 1`, `IsCloseoutProof = 0` and the assignment type. A `for` loop then declares `y` as the row count and `x` as the index, and reads columns from `table1.Rows[x]`. For each row it builds a bracket-placeholder string with `string.Format`, using `x` as the marker's `id`. It swaps the brackets for braces and appends the result to `markers`. The logic works. The problem is only that the names hide what they stand for, so the comment has to explain that `y` holds the count.

I'm renaming `table1` to `photosTable`, `y` to `rowCount` and `x` to `rowIndex`. The loop keeps its shape: it still captures the count once in the initializer and then compares the index against it. I could switch to a `foreach` over `Rows`, but then I'd need a separate counter for the `id` argument. The current form, which reads the bound only at the start, is a deliberate choice that the comment records. Keeping the structure means the only change is the names, so reviewing this is trivial. The comment above the loop mentions `y` by name, so I have to reword it to say `rowCount`. Otherwise it will point to a variable that no longer exists. The `string.Format` call passes the index as `{0}`, and that argument must become `rowIndex`.

I'm leaving everything else in the method alone: the query text, the column names, the format string, the bracket-to-brace replacement and the local names such as `lat`, `lng` and `locationMakrker`. The `id` stays zero-based and follows row order, because it is still just the loop index. With no rows the loop never runs and `markers` stays empty, same as before. None of the JSON escaping through `JsonText` changes either.

This fits the other cleanup work going on in the solution. Elsewhere, calls to `.ToString()` on values that are already strings are being dropped. A misleading `rowNumber` that actually indexes columns becomes `columnNumber`, and a `photos` variable that holds snapshots becomes `snapshots`. Those are separate edits that don't depend on this one. Nothing outside this method refers to its locals, so callers need no changes. It's still worth searching the project for any other `table1`/`x`/`y` patterns in sibling marker methods, which could get the same treatment later.

For a test, the goal is to show that the output is the same. I'd feed a fixed set of photo rows through the method and compare the returned string with what the current code produces. That checks the ids run 0, 1, 2… in row order and that latitude and longitude stay unquoted. It also checks that each marker still ends with the closing brace, comma and CRLF. A second case with an empty result should return an empty string.